Quote status checks in the Suprimentos quote screens compare `situacao` against bare numbers such as 4, 5 and 6. It is hard to tell which state each number means. Every status check should read by its state name, without changing which quotes can be edited, cancelled, rejected or approved.

The edit guard reads `row["situacao"]` as a long and blocks editing when it equals 5, 6 or 4. In that case it shows the warning that only Rascunho, Em Cotação and Aguardando Aprovação quotes may be edited, and sets `continuar` to false. For any other status, `continuar` is left as it was. From the cancel and reject handlers, 6 is Cancelada and 5 is Reprovada. By elimination 4 is probably Aprovada, and 1, 2 and 3 are Rascunho, Em Cotação and Aguardando Aprovação.

I want one named value per state, shared by all the quote forms. A helper such as "is editable" would rewrite the logic; named values only make each check self-explanatory. The sibling forms use the same literals in feature-enable checks, cancel, reject and approve, and in the supplier comparison click. They need the same treatment so no bare status numbers remain. I still need to check where the names live and that they hold exactly 1 to 6. They must compare correctly against both the long cast here and the typed `situacao` column. A test should pin down that statuses 4, 5 and 6 block editing with the same message, and that 1, 2 and 3 leave `continuar` untouched.